The content controls library, including the ListSummary control, does not compile on its own. ListSummary imports framework, asset-management and client namespaces that the library no longer references. It also sets the teaser request's ordering from a value of a different enum type. It needs to build cleanly without those dependencies, so the controls and their tests can build and run by themselves, while summary lists keep the ordering the page author chose.

ListSummary pulls in Jallavik.Cms.Framework.Api, Framework.Context, the AssetManagement configuration namespaces and Jallavik.Cms.Client. As far as I can tell nothing in the file still needs them, and they tie the controls to assemblies the library is being cut loose from, so they go. The same cleanup is happening in sibling controls. When ListSummary fills TeasersRequestRef, it assigns its OrderBy property straight to TeasersRequestRef.OrderBy, whose type is EkEnumeration.TeasersOrderBy. The property is probably declared with the web-service ordering enum, so this only worked while those types lined up. I will cast explicitly to EkEnumeration.TeasersOrderBy, matching the ContentList fix that casts to ContentListOrderBy. I am not adding a mapping table. The cast does assume the two enums share member values, and I still need to check that each ordering the property offers lands on the same TeasersOrderBy member.

The file also uses a UserId that probably resolved through one of the dropped imports or a base member. I will give it a private long field defaulting to -1, which I take to mean "no particular user". I need to confirm that -1 keeps the teaser and RSS calls behaving as they did. A test should build a ListSummary request and check that the chosen ordering and direction reach the TeasersRequest unchanged.